In the scripted game scene the tests drive, the ground's top sits at height zero. A runner brought back to life after a death is not put back standing on it. The tutorial also only announces its jump and slide lessons and never gives the player anything to practise on. It has no lesson at all for breaking a vase.

I want three things. A revived runner should land on the track. Falls into a gap or off a turn should still be caught as the right kind of death. The tutorial should give a bar to jump, a bar to slide under and a vase to break, so that tests can play through it.

Right now the scene puts the segment generator at (SegmentLength / 2, 0, 0) and leaves the first pagoda at the origin. The walking surface is therefore at y = 0. The menu starts the runner at the origin, which works. The revive path does not: it puts him back at his radius minus one. That is below zero, so after a revive he sits inside or under the ground and does not keep running. I would rather not change the revive code to suit a test scene. The simpler fix is to move the world to where that code expects it to be.

So I'm adding one constant, GroundY = -0.84f, for the top of the ground. Both the generator and the pagoda get placed at that height, and every segment built from them follows. The runner from the menu now starts a little above the surface and drops onto it, which is fine. A revived runner lands right on it. I'll keep the reason for the number in a comment beside the constant, so nobody later resets it to zero.

Lowering the ground changes the death triggers too. They are boxes placed relative to each segment. Hole sits at -3 with a 2-high box, and FallAtTurn is the same. That is deep under a surface which is now itself below zero, so a falling runner may take too long to reach it, or a test would wait longer than it should. I'm bringing both up to -1.5 with a 1-high box, so they sit just under the track. I'm also lengthening them. Hole moves to 14 and becomes 12 long. FallAtTurn becomes 8 long at SegmentLength + 6. This is so a runner who leaves the path early or late along the segment still goes through the trigger. The danger on the other side is a trigger that reaches up into the running height and kills a runner who is still on the track. Keeping its top below the ground's top guards against that. The gap segment's own numbers (0, 8, 12) still need a look, to confirm the hole really lines up with the opening.

The tutorial category today lists Start/End pairs for tilt, jump and slide and then the final words. Each lesson is a bare straight segment with nothing to do on it. I'm inserting the Jump and Slide lessons between their start and end, and adding a breakable-obstacle block: StartBreakableObstacleLesson, FatVaseObstacle, EndBreakableObstacleLesson. The obstacles for segments 3, 6 and 9 get filled in by index. Those indices depend on the order of the array, so if a lesson is ever inserted earlier they will drift. That is acceptable for a fixed script, but the lesson order has to stay in step with them. The jump and slide bars copy the ones already used in the main track, so the tutorial matches the real obstacles. The vase gets ObstacleAvoidanceActions.None, because it is meant to be broken with a star rather than dodged.

These geometry changes move where things happen in a run. Tests that run to set distances will need their checkpoints adjusted, and asserting an exact forward vector after a turn is probably too strict now. A tolerance check on forward.z is safer.

Tests should show three things. First, a revived runner is standing and running again, not falling. Second, missing the jump over the gap ends in "Fell off the path", and failing to turn is still caught. Third, a first-time player passes through the jump, slide and vase lessons in order and reaches TutorialEnd.